The DC1 network registration page does not compile. Its code file carries a constructor, a cloud registration request and a network-settings request that depend on names this app never defines: a cloud base URL, time-zone and country lookup helpers, a stored-parameters type, and a five-argument Modbus write. The password check and the Wi-Fi DHCP step also call helpers under names this app does not use. The page should build against this app's own helpers. The password step and the Wi-Fi DHCP choice should keep working, and nothing the page still needs should be lost.

The page is a partial class, and this piece holds the save handler and the field-filling helper. It also holds several members that cannot compile here. The constructor calls InitializeComponent, creates an HttpClient, and sets PlantTypePicker from a new DC1_Netwrok_Parameters().plant_type inside an empty catch. PostRequest_Register builds a register_req, posts it to Global.HTTP_URL + "/api/user/register", and maps time zone and country through Global.Get_Time_Zone2 and Global.Get_Country. On any ACTION other than 1 it trims the last character of sn and writes it back through a Modbus call with five arguments. PostRequest_Set_Net_Info loops against "/dc1net/set" until DATA is 1. It returns "0" when the device goes offline or when an exception is thrown.

None of those names exist in this app: HTTP_URL, Get_Time_Zone2, Get_Country, DC1_Netwrok_Parameters, and the five-argument RecieveAndCheckd overload. Those members belong to a different page that shares this class name. So I take them out of the compiled file rather than try to supply the missing globals. Adding the globals would mean inventing a cloud endpoint and a parameter store that this app has no use for. I don't want to lose the code either, so it moves unchanged into a side file that stays out of the build, next to the other pieces that get the same treatment. The register_req class goes too, since PostRequest_Register was its only use here.

The constructor is the delicate part. Deleting it is only correct if another piece of the partial class already declares one that calls InitializeComponent and sets up httpClient. Otherwise the page loses its XAML and its client at construction. I need to confirm that in the other pieces before I go ahead. The same goes for the XamlCompilation attribute. I'm dropping it from this declaration and expect it either sits on another part or isn't wanted. I need to check which, so that compile-time XAML checking is not dropped without meaning to. The picker default from the stored plant type goes with the constructor. The picker then starts wherever the XAML or the other constructor puts it, which probably needs a look.

Two call sites stay but change target. The length 8 to 16 branch now awaits change_cloud_password() instead of Check_Cloud_Password_Validity_Process(). It still compares the result with false and re-enables Btn_set before its early return. The Wi-Fi DHCP branch now calls Set_Net_Info with the action, "Wi-Fi", "dhcp" and the empty fields first, and Global.DC1_IP last. The IP moves from the first position to the last, so I have to match the helper's real parameter order. A silent string swap would send the IP as the action. Both helpers should already exist elsewhere in the class, and I'll confirm their signatures and return types. ss is still assigned, and the navigation after it keeps depending only on Global.Enter_From_Registeration.

One behaviour goes away with PostRequest_Register. Nothing on this page any longer trims the serial and writes it back over Modbus after a failed registration. I should check that no remaining caller in the compiled pieces expected that method. Otherwise the build just moves the error somewhere else.

For testing, the first check is that the project builds with this file and without the side files. After that, a password of valid length whose check fails should leave Btn_set enabled, and choosing Wi-Fi with DHCP should send a request that carries DC1_IP as the IP, not as the action. When the page opens, InitializeComponent must have run and the entries and pickers must be populated.